The admin login tests only cover query strings that the test builds itself: a timed-out token and an illegal access. Nothing checks the real route into a site's back office, where the desktop app (服务器数据 / 本地数据) computes the address for a site and the site must accept it. If the two sides drift apart, for example in the key each one uses, users opening a site's back office from the desktop land on the admin error page and no test notices. I want a test proving that the address the desktop computes is accepted by the site's admin login.

Today the test class has a helper, Open, that builds an Admin/Home.aspx query from a timestamp. It sets t3 to a fixed value, t4 to the encoded page, and t7 to "1" passed through EncryptSES with SitePublicFunction.m_Key. It then creates a fake request with FakeRequest.Create, gives it an HttpApplication and runs LoginPage().Check on it. The existing tests use this to assert on the "令牌已超时" and "非法访问" messages. All of these queries come from the test itself, so they only show that the site agrees with its own encoding. Nothing shows that it agrees with what the desktop produces in PublicFunction.ClientSiteDataManager.

I want a test that calls the desktop's code to get the URL and feeds its query part through the same login check. To do that I split Open so the fake-request-and-check half becomes a separate Visit(query) that Open calls. The new test then reuses exactly the path the other tests use instead of building a second one. The test takes everything after the first '?' of the computed URL and asserts that the result does not contain "/Admin/Error.aspx". Checking the redirect target is less tied to wording than looking for a success marker.

ClientSiteDataManager needs a real setting. I start NavigateDatabase and CloudFixture first. I create a per-user folder under the Personal folder ("ElbeMex Data" plus the user id 990004) and copy the template eims3.s3db into it. Into that database I insert a t_sites row for unify id 1, owned by 10001, with a fresh Guid, to match site 1 of NavigateTests.eims. The site path passed in is the base directory plus NavigateTests.eims. The folder is deleted in a finally block so later runs start clean. One trap: PublicValue's static setup reads System.config from the folder the fixtures prepare. If the JIT resolves PublicValue when it compiles the test method, that setup could run before the fixtures exist. So I put the PublicValue.currentLoginedUser.ID assignment and the ClientSiteDataManager call in a separate ComputeAddress method marked NoInlining. I also assert that it returns true, so a failure in computing the address is not mistaken for a rejected login.

The site's m_Key value in the business layer also needs a change, probably so that both sides line up in the test build. I'll keep that change to the value only and check it against how the desktop side is configured. The existing timeout and illegal-access tests should behave the same after the Open/Visit split.